The default-role screen still reports player funnel events under the old operation names: Enter_DefaultDisguise, Enter_TakeDefaultDisguise, Leave_DefaultDisguise and TakeDefaultDisguise_Success. The operation-log and platform report enums are being renamed across the client so the events match the funnel steps analytics expects. Those steps are opening the create-role UI, clicking create role, creating the player and entering the game. This view needs to report those same steps at the same three moments (open, click, server reply), so the funnel stays continuous and matches the other screens that are moving to the new names.

UITakeDefaultRoleView reports two events at each of three points. When the view opens, after the guide "Default_Disguise1" is shown, it sends Enter_DefaultDisguise to PlayerController and to the current platform. When the create button is clicked, it sends Enter_TakeDefaultDisguise to the platform and Leave_DefaultDisguise to the operation log. The comment there notes that both reports go out on every click, even when ModifyNickName failed locally. In OnTakeDefaultRole, after Waiting.Hide, it sends TakeDefaultDisguise_Success to both, before checking the code. The other screens are moving to a new vocabulary: StartGuide, FinishLoading, LogoUI, ChooseNeedGuide and so on. The disguise names are probably no longer in the OperationLogReason and PlatformReportOperationReason enums, so this file has to follow.

I map each call to the matching step rather than just renaming tokens. On open, the log gets OpenTakeDefaultRoleUI and the platform gets CreateRoleUI. On click, both get ClickCreateRole. On the server reply, the log gets CreatePlayer and the platform gets EnterGame. I keep every call where it is and keep its order, because moving them would change funnel timing. One consequence is that the reply reports still fire whether code is zero or not. So "CreatePlayer"/"EnterGame" is recorded even on a failed create, and the click report still fires after a local ModifyNickName failure. I'm not changing that behaviour here. I only note it for whoever reads the data.

Other places that still use the old enum members need a look, because the build breaks if any are left. The server side that receives the OperationLogReason values probably needs the same numbering, and that is worth checking. A test should open the view, click create, and feed a success and a failure code into OnTakeDefaultRole. It should check that each point sends exactly the new reasons, one log report and one platform report each time.